Buildings that provide jobs get their job-spot range from the definition's spotrange, not from the per-building-type employee radius in the constants. So changing that constant has no effect on how far a building finds workers. The range should follow the configured constant so designers can tune it per building type.

When a definition declares influence cells, the code picks a constant key based on the building type, or leaves it null. It then computes jobRange, which is 1 when there is no key and otherwise Services.Const.Get(constKey) cast to int. But RangedJobProviderModule is built with gameObjectDefinition.spotrange, so jobRange is worked out and never used. The accompanying comment describes the spotrange behaviour. The likely cause is that the lookup was added but the constructor argument was never switched over.

The fix is to pass jobRange to the module and rewrite the comment to say the range is the employee radius read from constants. I am keeping the lookup and its fallback of 1 rather than falling back to spotrange, because the constants are meant to be the source of truth. Any building type without a mapped key will now get range 1 instead of its spotrange, which is worth confirming. A test should check that a building's job range matches the constant for its type, and is 1 when no key applies.